Several product type names resolve to the wrong product. A program made as an ICE 59 under CR59 opens with the plain 59 memory map and configuration page, not the ICE one. CR_59_HRV_ICE, Edge, FH_16_Turtle and Commander also land on the wrong entries, and Edge has no customer configuration tab. Each name should resolve to the product it really is.

In ProductTypes, CR59 currently has the value 24, the same as CR_59. So Globals.NewModel gives it UserMemory59, and File ▸ New for an ICE 59 fan opens the wrong configuration. CR_59_HRV_ICE has its own value, 29. Edge, FH_16_Turtle and Commander have their own values too (97, 107 and 265), so they never share an existing product's memory map or configuration control. These names are aliases, not separate products. I'll point CR59 and CR_59_HRV_ICE at CR59_ICE (26), and point Edge, FH_16_Turtle and Commander at value 0. My reading is that 0 is the product whose settings they use, but I still need to confirm which entry that is. I prefer making them aliases over adding more Select Case arms, because parsing, comparison and dispatch then all agree with each other.

Other code has to follow. In Globals, PT.CR59 must come out of the UserMemory59 case. Otherwise that case shares the value 26 with the CR59_ICE arm. Numbers already saved in files shift meaning: a stored 24 still reads as CR_59, so that is fine. A stored 97, 107, 265 or 29 needs checking, though. Also, ToString on an aliased value may return any of its names, so messages that use pt.ToString() may print a different name. Tests should check two things. CR59 and Edge must get a customer configuration tab. An opened CR59 program must show Customer_Configuration_CR59_ICE.